Startup failures in the Sistema de Ventas vanish silently. If building the main window fails, or the splash screen is not ready in time, the user gets no message and the program may misbehave or stay running with only the splash. Startup errors should be reported, and the program should then exit cleanly.

Today `StartSplash` runs on a foreground thread, and the splash and main-window setup sit inside an empty `catch { }`. The busy-wait reads `splash.GetUpMilliseconds()` without checking for null. If `splash` is not yet assigned, that probably throws, and the exception is swallowed. An exception from `new G_Principal()` is also hidden, and `Application.Run(frm_padre)` then runs with whatever `frm_padre` holds, probably null. Because the splash thread is foreground, it can also keep the process alive after the main path gives up.

I mark the thread as background so it ends with the process. The loop also keeps waiting while `splash` is null. The catch reports the exception through the existing `Mensaje` with `TipoMensaje.INTERNO` and returns before `Application.Run`. A test should make `G_Principal` construction throw, then check that a message appears and that the process exits.